On startup the tool checks which account is logged in by loading the My Auction page (UrlBuilder.UserStatusUrl). The parsing code has no way to pull the logged-in ID out of that page's HTML. We need a reliable way to read it. If the ID is missing, the user should get a clear error instead of a silent blank value.

The main form now ends its load by setting the fetch step to login and navigating to UrlBuilder.UserStatusUrl. The parser class has extractors for other pages, but none for the logged-in ID. That is the missing piece. On the page, the ID is the text of the element with id "myid", for example a span. I'll match it with a case-insensitive, single-line regex. The regex allows the attribute with or without quotes and allows other attributes after it. It captures one run of characters with no whitespace and no '<', and trims whitespace around it. I'm using a regex rather than a DOM parse because the neighbouring extractors appear to work the same way.

A missing match has to be an error. An empty ID would quietly break every step that depends on it. So I throw, following the existing message style: the support contact, a hint that the page layout may have changed, and the page source attached.

Tests should pin down three things. A quoted id and an unquoted id both yield the ID. Surrounding whitespace is trimmed. A page without "myid" throws.